The "Store rules" tab in the store configuration window comes up empty. The options tree is never placed on the tab, and nothing is shown to explain a chosen option. Users cannot see or tick the store options from that tab. The tab should show the options tree, with checkboxes and an explanation area below it. Expanding a group such as General should name that group's options underneath.

BuildOptionNodes fills ultraTreeOptions with groups (Customer, General, Item, POS, PurchaseOrder, ReasonCode, SerialNumber) and their numbered child nodes. The designer parts create pnlOptions, ultraTreeOptions and lblExplanation, and the form has handlers such as ultraTreeOptions_AfterExpand. But nothing adds these controls to ultraTabPageControl1 or hooks the handlers to the tree. So the tree exists with no parent, and expanding a node never updates the label. I'll add a PlaceOptionsPage step at the start of BuildOptionNodes. It names the three controls, docks the label at the bottom (48 high) and the tree to fill, turns on CheckBoxes, and puts both into the panel on the tab page. It also subscribes the expand, collapse, mouse and key handlers. Doing this in code, not by hand-editing the designer file, keeps it in one small, readable place. Setting Name matters because tests find controls by name.

The test opens STORE_CONFIG from the DB menu and clicks the fifth tab (index 4), which is probably "Store rules". It checks that the tree is visible and sits under the tab control. It then expands "General" and expects lblExplanation to read LBL_GENERAL, a space, then GRPBOX_OPTIONS. It also asserts that no unexpected dialogs appeared. That exact text depends on what the existing AfterExpand handler writes, which I still need to confirm.